Two spots in RadioStrike cast a Material and a Mesh to Object only to set hideFlags. The cast does nothing useful, adds clutter, and makes readers stop and wonder whether it matters. These lines should read plainly while behaving exactly as they do now.

Right now the overlay material created from the "Sprites/Default" shader, and the dome mesh with its fixed 2-unit bounds, are both marked DontUnloadUnusedAsset. This goes through an explicit cast to Object before the hideFlags assignment. Material and Mesh both derive from UnityEngine.Object, so hideFlags is reachable directly on the typed variable. The cast is only noise, and since a bare "Object" could be confused with System.Object, it invites a second look.

I'm dropping the cast at both sites and keeping the same flag value, so nothing changes at runtime. I'm not touching the render queue, the bounds or the flag choice. The only thing I need to check is that the file still compiles without ambiguity, since hideFlags resolves to the same property either way. There's no new behaviour to test, so a check that the material and mesh survive an unused-asset unload is enough to confirm the flags still apply. Other files are getting similar readability cleanups, such as renamed fields in the muzzle flash, but those don't affect this file.